When a cloud save fails to start while quitting, the player gets no failure message and the failure goes unnoticed. A save that cannot start should show the failed-save message. A cloud save that is already in progress should still count as started and be waited for, not reported as a failure.

Right now startToSave adds a suspendQuit_UntilSuccess handler to OnStatusChange and stores the result of InitiateCloudSave in success. Nothing ever reads that value, so a save that never starts leaves the player with no message. The obvious fix is to check success and call View.gotoFailedSaveMessage when it is false. The catch is that InitiateCloudSave probably also returns false when a save is already running, and that case must not be treated as a failure.

So I count a save as started when InitiateCloudSave returns true, or when ReadyToCloudSave is false and Status is at CompressingSavedData or later in the SaveRequestStatus order. That condition relies on the enum order, which I still need to confirm matches the real progress of a save. Duplicate handlers on retry are a separate issue and I am not touching them here. A test should check three things: a refused start with no save running shows the failure message, a save already past compressing does not show it, and a normal start does not show it either.